When the wife view is opened a second time, the heroine cards can play the wrong animations. A card can show the heroine it draws on this visit and also one drawn on an earlier visit, both playing together. Each card should play only the heroine it currently shows, however many times the view is visited.

In WiveView each card's Spine stores the drawn index as a string in startingAnimation. It then calls AnimationState.SetAnimation(wifeIndex-1, …), so the track number depends on the draw: index 5 plays on track 4. On a later visit a card that draws a different heroine starts a new track. The earlier heroine's entry stays on its old track, so two animations play layered on the same card. The fix is to always use track 0, so each new SetAnimation replaces the previous round's entry. Clearing every track before setting the new one would also work, but a fixed track is simpler. The comment should say it replaces the previous heroine.

The existing test covers only one visit. I'll extend it with a second visit, seeding UnityEngine.Random with InitState(3) so the draws probably differ from the first visit's seed of 2. I'll also seed the first visit. After returning and tapping Wive1, the test checks each card's current entries across tracks 0–15. There must be exactly one entry, and its name must equal startingAnimation.